The example program can open a view in a window, but nothing can be done to that view from the command line once it is open. Every request runs before the view exists, and set: only changes the item's value, not the dataset value that the views' rules read. When a view asks the frame to open another window, such as its About box, the example shows nothing. There is also no way to see what actually reached the device. I want to script a view session end to end: edit dataset values with a dataset:ITEM=VALUE request, and give requests after --then that run once the view is open. The window should also offer release and a look at the device values. When the window closes, the program should print the device's shown values and the commands it answered.

Today the argument loop puts every unrecognised argument into lstRequests. Main runs those requests, and only then does OpenView create the form, call Init on the control and enter Application.Run. The frame's requests are added to the Frame menu, so after the view is up the only way to reach it is by clicking. That rules out a repeatable, non-interactive run against an open view. RunRequest handles set: by calling ItemManager.SetValue with the last argument false. As I read it, that flag decides whether the instance dataset value is written too. The views' rules read the dataset, so a plain set: probably leaves them unaffected.

For ordering, I'll keep one list for requests before the view and a second for requests after it. A --then switch in the loop moves the target list from lstRequests to lstThen, and the default case adds to whichever list is current. That keeps parsing a single pass. It also reads naturally on the command line: everything after --then belongs to the open view. OpenView takes lstThen and runs each entry through RunRequest after Init succeeds and "view open" is printed, just before Application.Run. Running them before the message loop is fine here because Init has already built the view synchronously. Reusing RunRequest means the after-requests understand exactly what the before-requests do.

For the dataset edit, a separate command-line flag would not let dataset and plain edits mix freely in one sequence, so I'll make it a request prefix. dataset: shares the set: branch. The item and value are taken after the first colon instead of at a fixed offset of 4, and the SetValue flag is true only for dataset:. The split on '=' still has a limit of 2, so a value may itself contain '='.

The view can also raise OpenViewRequested, for example from the header bar's About entry, which hands over a DTGAbout control. The example does not subscribe to it, so such requests probably go nowhere. I'll add a handler that puts the control into a new form, sized to the control and titled with its type name, shown non-modally with the main form as owner. That way it closes with the main window, and the event is logged like the first view. I'll also add two entries to the frame menu. One is "release", which calls objDtm.RequestRelease. The other is "device values", which prints, for each shown item, objDtm.Device[item], followed by the device's Commands joined by spaces. The same printout runs once Application.Run returns, so a scripted session ends with the device state on the console.

Some edge cases. If --view is not given, lstThen is collected but never run. That is acceptable, though the usage text should say the requests after --then need an open view. If --then appears twice, the second one has no effect. If Init fails, OpenView returns 1 before running lstThen. RunRequest's return value is ignored in the new loop, matching the menu. Besides the code, the USAGE string needs the dataset: request and the --then line.

A test should pin down a few things. Arguments after --then land only in the after-open list, and their order is kept. A dataset: request calls SetValue with the flag true, while set: still passes false. A view's About request reaches OpenViewRequested with a DTGAbout. Finally, the device printout shows the values and commands after a set request has been sent.